Dialogs register button clicks and send control messages through several different constant sets: MsgType, ControlMsg, CmdTarget.MsgProcId, and raw numbers. FindFriendDlg's Find and Close buttons should be wired with the same shared click constant the other dialogs now use. That way one naming scheme covers every UI message.

Right now the FindFriendDlg constructor registers OnFindFriend on "FindBtn" and OnCloseBtn on "SmallCloseBtn" using MsgType.UI. Other dialogs are being switched to the UICtlMsg family. FightScoreCombatDlg, AddConDlg, ChallengeDlg and ActivityInfoDlg all register their buttons with UICtlMsg.BN_CLICKED, and FightScoreCombatDlg and AddConDlg send text and visibility through UICtlMsg.CM_SET_TEXT and CM_SET_VISIBLED. FindFriendDlg is one more dialog that needs this treatment. Click handlers should bind to BN_CLICKED, the constant named for the event the button actually fires, not the generic MsgType.UI.

This dialog only needs the two AddMsg calls changed. The handlers, control names and delegate type stay as they are. I still need to check whether the rest of this file sends messages with MsgType values, and convert those too. Other dialogs not yet migrated probably need the same edit. A test should click both buttons and confirm that OnFindFriend and OnCloseBtn each run.